On the permissions form, several controls do nothing when used. Ticking or unticking a node in the permissions tree does not cascade to its children. The clear button does not uncheck everything. The change-password button does not open the password panel, and its accept button does not save the new password. In the related part of the form, exit, the regional-settings flag and apply-changes are also dead. Users cannot manage permissions or change passwords from this screen. Each control should trigger its intended action again.

The handler bodies in frmPermisos look complete. OnTrvPermisosAfterCheck uses the _isLoaded guard while it marks child nodes. ClearAllPermisos unchecks every root node of trvPermisos. ShowPasswordPanel makes frCambioContraseñas visible. ChangePassword compares txtAntigua with _currentEmployee.contraseña and txtNueva with txtConfirmacion before calling Update_BD_Local. None of these subs is connected to an event, though: their signatures carry no Handles clause. Unless something calls AddHandler elsewhere, and that still needs a look, the code simply never runs. OnCloseClicked, OnOpenRegionalConfig and OnApplyChanges in the other partial file have the same gap.

The fix that matches the rest of a VB WinForms form is a Handles clause on each sub. For this file that means trvPermisos.AfterCheck, Button2.Click, cmdCambiarContraseña.Click and cmdAceptar.Click. For the other file it means cmd_Salir.Click, Bandera.Click and cmdAplicarCambios.Click. Wiring them by hand with AddHandler in the constructor or Load would also work, but it separates the binding from the handler. Handles only compiles if each of those controls is declared WithEvents in the designer part, so I need to confirm that. I also need to check that no existing AddHandler targets these subs, because then every event would fire twice. The small sub between ShowPasswordPanel and ChangePassword that hides frCambioContraseñas may need the same treatment, so I should check its signature too.

A test should pin down several behaviours. Checking a parent node cascades to its children without re-entering the handler. Clicking Button2 leaves every root node unchecked. cmdCambiarContraseña shows the password panel. cmdAceptar performs the update only when both the old-password check and the confirmation check pass. Each click runs its action exactly once.